When the gift panel shows the "a lot" reward for a strange rock (gold or gems), its heading reuses whatever title text is already on screen, so it can be stale or wrong. The heading should clearly name the reward, distinguishing a gold rock from a gems rock.

In GiftCenter, the else branches for the large gold and large gems rewards call UpdateReward with title.text as the heading. That just passes back whatever the title label currently holds, probably left over from a previous gift or the prefab default, so the header does not describe the reward being shown. The description strings already say "strange rock" with gold or gems, so the heading should match them.

I replace title.text with fixed headings, "Strange Gold Rock" and "Strange Gems Rock", matching the isGold flag in each call. I leave the other branches alone, since I only want to fix these two reward headings. A test should open each aLot reward and check the panel title reads the matching string, whatever the title showed before. It should also check that opening one after the other does not carry the earlier heading over.